The report-building code in the AramisBase service layer has sloppy local names: a misspelled `raport` variable and a stray double semicolon. Elsewhere there are meaningless names like `xx` and misleading ones like `oHashTableLoiDEmp`. Clean these up so the code reads clearly, with no change in behaviour.

In the loop over imported files, each item whose ImportOK is true gets a Rapport object. The code sets its NumRapport to "Fichier " plus the item Id and its Description to TitreFichier. It then fills a DataTable of error codes and percentages, assigns it to DonneesRapport, and passes the report to AjouterRapportDsControl. The local is spelled `raport`, and its declaration ends with an empty statement `; ;`. Both are harmless to the compiler but look careless.

I'm only renaming the local to `rapport` and dropping the extra semicolon. The variable is local to the block, so every use is inside it and nothing outside depends on the name. The sibling cleanups follow the same idea. `xx` becomes `periode`, and the label dictionary becomes `oHashTableLibelleLEG`. There, the redundant ToString on a string value can go too. No new test is needed beyond the existing behaviour. A report built for an imported file should still carry the same NumRapport, Description and table contents.